The frame-number lookup at the aft end (AE) and forward end (FE) in the 2D frame sketcher can crash or behave wrongly when the view holds a Line that starts at the AP or FP X coordinate but is not a frame line. Another line at that position should never break the lookup. The frame numbers at AE and FE should be found only from actual frame lines.

Right now the code finds the entity for AE by taking the first Line in m_frame2dView.Entities whose StartPoint.X equals APx. For FE it does the same with FPx. It then casts that entity's EntityData straight to TwoDimFrameViewport.EntityData to read FrameNumber. The match uses only the type and the X coordinate. If some other Line shares that X, such as a helper or annotation line with different EntityData or none, FirstOrDefault can return it first. The cast then throws. The comment on the AE search admits the code relies on the new AE line matching exactly at that X.

The fix is to add an EntityData type check to both predicates. Then only lines that carry frame data can match. I prefer this over replacing the hard cast with an "as" cast and a null check afterwards. That version would still stop at the wrong entity and miss a real frame line later in the list. The existing null handling, where nothing matches and _nearestFrameNumberAE or ATend_Value is left unset, stays as it is. A test should put a non-frame Line at APx and at FPx ahead of the frame lines. It should then check that the correct FrameNumber is read and no cast exception occurs.